In the host's scripted command console, a `wait` or `key` command with a missing argument, a non-numeric duration or an unknown key name currently throws an exception. Instead, a malformed command should print a short usage hint and be skipped, so that one typo does not break an interactive or scripted session.

Right now the `wait` branch calls `float.Parse` on `parts[1]` with the invariant culture, and the `key` branch casts the result of `Enum.Parse(typeof(KeyCode), parts[1], true)`. Both index `parts[1]` without checking the length, so a bare `wait` or `key` throws an index exception. A bad value throws a format or argument exception. I'm not sure how the surrounding loop handles that, so I still need to look. Either way, the user gets a stack trace, not guidance.

I'll guard `parts.Length < 2` and switch to `float.TryParse` and `Enum.TryParse`. On failure each prints `usage: wait SECONDS` or `usage: key KEYCODE` and breaks out of the case. I prefer this to a try/catch around the whole dispatcher because it keeps the messages specific to each command. For `TryParse` I pass `NumberStyles.Float | AllowThousands` so it accepts the same formats `float.Parse` did, keeping the invariant culture. Case-insensitive key matching stays. One caveat: `Enum.TryParse` also accepts numeric strings, just as `Enum.Parse` did. Tests should cover bare `wait` and `key`, `wait abc`, `key notakey`, and a valid `wait 0.5` that still steps frames.